A page-range entry that is a single number too large for an int throws an OverflowException to the caller. A range with the same digits does not throw; it keeps the text as written. Single numbers should be handled the same way.

Right now the single-number branch calls int.Parse on fromArray[i], shifts 0 to 1, and emits "str-str". The only try block wraps the regex calls, so an oversized number escapes as an OverflowException. The range branch already uses TryParse and keeps any entry it cannot convert as the original string. That makes the single-number case the odd one out.

I'm switching this branch to int.TryParse. The string starts as fromArray[i]. Only when parsing succeeds do I apply the 0→1 shift and use num.ToString(). I'm not widening the existing try, because that would turn the overflow into whatever that catch does, and the two branches would still disagree. The rest of the loop stays the same: the comma joining and the "str-str" output.

Tests should cover three cases. "0" still becomes "1-1". An ordinary number like "5" gives "5-5". A number beyond int range comes back unchanged on both sides of the dash and does not throw.